Automatic stop-loss and take-profit orders can reach a real (non-emulator) trader without meeting the licence requirement that ordinary orders face. Every order sent for real execution should require a valid licence key. Emulator trading should keep working without one.

This method takes a pending order `t`, settles its price in the switch, then sets `t.Operation = op` and passes the order on. Manual orders meet the licence requirement in `ExecAction`. Auto stop and take orders come straight into this path and never go through `ExecAction`, so nothing here stops them reaching a real trader. I could add a check at each place that builds auto stop and take orders, but that spreads the rule around and is easy to miss the next time a new source appears. This method is the point all of them share, so the check goes here, after the price is settled and before the order is configured.

When `trader` is not an `Emulator` and `License.CanTrade(wc.Settings.Account)` fails, I report through `Error(t, ...)` with a Russian message saying a valid licence key is needed for real execution. Then I dispose `t` and return. I still need to confirm that nothing upstream keeps using `t` after this early exit. A test should pin down three cases. Emulator orders go through without a licence. A real-trader auto stop without a licence raises the error and is never queued. A licensed account still trades normally.